Comparisons of a document's application timing are written against several different enums across the pages. In LongTermContainer the one for the group classification diagram uses a fixed-data enum. All of these should use the one shared timing key type, so that ordering-based checks stay consistent and keep compiling.

In LongTermContainer, the refresh code decides whether to show the group classification diagram. It compares _root.ActiveDocument.Properties.TimingOfApplication, using >=, against Belsara.FixedDataObjects.ApplicationTimeKeys.設計住宅性能評価後_交付まで. Other pages make the same kind of check against other types: AST_TimingOfApplication, MainDocument.ApplicationTiming, ApplicationTimingTypes, ApplicationTimingKeys and ConstructionTimings. These are being brought together onto Belsara.DocumentObjects.TimingOfApplicationKeys. After that, this comparison should name that type and the same member, 設計住宅性能評価後_交付まで. I use the fully qualified name here, as the old line did, so the file needs no new import.

The check depends on declaration order. If the new enum puts members in a different order, the diagram may appear for a different set of timings. That is worth confirming. The inner EvaluationItemSelectedStates check keeps using FixedDataObjects.EvaluationItemTypeKeys unchanged. A test should check that a timing just before 設計住宅性能評価後_交付まで hides the diagram and that this timing and later ones show it.